When the server definitions select the local payment mode, speeding up a building in the management screen sends the request but never charges cash or completes the building. Only the push mode does that. Local mode should charge and complete immediately as well, matching the research and upgrade speed-up flows.

Right now the building speed-up handler always calls WebServiceHandler.SpeedUp with OnValidadeSpeedUp as the callback. After that, it removes iSpeedUpPrice and calls ConfirmeSpeedUpBuilding only when iSSO equals SSO_PUSH. The comment says SERVER mode finishes the work in the callback. LOCAL mode falls into neither path here. Unless OnValidadeSpeedUp happens to handle LOCAL, which I still need to check, the building never gets charged or completed. The research, upgrade and research-center speed-up paths are getting the same fix, treating 0 and 2 as immediate.

The fix is to widen the condition to SSO_LOCAL or SSO_PUSH and update the comment to match. I keep using the named constants instead of raw 0 and 2. I also need to check that OnValidadeSpeedUp does not charge or complete again for LOCAL, because that would double-charge. A test should run each SSO value and assert that cash is removed and the building is completed exactly once.